The quest steps that watch for pets received from the new-pet award no longer compile. Inside the quest namespace, their calls to the hot-fix event utility now point at the wrong Utils namespace. They should build again and keep registering, and later removing, that listener exactly as they do now.

This step's Init removes and then re-adds NewPetAwardEvent under "NewPetAwardPetsGet", and Destroy removes it again. Both calls use the partial name Utils.HotfixEventUtil. Inside Dalnoro.App.Quest, C# resolves Utils by searching outward through the enclosing namespaces. With a Dalnoro.App.Utils namespace being added for the sort helpers, the search stops at Dalnoro.App.Utils before it reaches Dalnoro.Utils, where HotfixEventUtil lives. So the name lookup fails at compile time.

I could add a using directive or an alias. But a bare HotfixEventUtil would still depend on how the surrounding namespaces resolve, so I'd rather write Dalnoro.Utils.HotfixEventUtil in full, which is explicit and local. The other quest step that registers the level-up, award and request-list events needs the same fix. The remove-before-add order stays, because the utility calls a listener once for each time it was added. A test should call Init twice, dispatch "NewPetAwardPetsGet", and see the handler run once. After Destroy, a dispatch should not reach it.